Several names on the main form don't say what they hold or do. The entropy weighting method is called `checkboxok`. The positive-ideal array is misspelled `arr_behinhe_mosbat`, unlike its partner `arr_behineh_manfi`. Others such as `c_m` and `array5` are just as unclear. The code should be renamed so readers can follow the TOPSIS/VIKOR stages without guessing. Behaviour must not change.

The method `checkboxok` in this file builds `arr` as an x by y array and computes entropy weights. Its only caller is the part of `c_m` that runs it when `ts_antropy.Checked` is set. The name describes the checkbox that triggers it, not what it computes, so I'm renaming it `vazndehi_antropy`. Here the positive-ideal array also feeds the Word report cell by cell through `tbl.Cell(2, f + 2)`, rounded to `ragham_ashar`. The field is spelled `arr_behinhe_mosbat`, which breaks symmetry with `arr_behineh_manfi`. I'm fixing the spelling instead of adding an alias, so one spelling, `behineh`, covers both arrays.

Because all these arrays are shared fields on one partial form, the renames have to be applied everywhere at once. That covers the field declaration, its allocation, the fill loop, the VIKOR distance formula, and both Excel exports. I'm also renaming `c_m` to `build_matris` and `array5` to `array_shakhes_vikor`, and updating the header comment that names `c_m`. A build is the main check. After that, the Word and Excel outputs should show the same values as before.